A message saved in the send-message form is stored only in the shop's local database and never reaches head office until something else uploads it. Each saved message should go to head office right away. If head office cannot be reached, the message must still count as saved and go up later, never twice.

Today btnSend_Click fills a Message, calls message.Add(), clears the form and shows "保存失败!" only if the local save throws. Nothing sends the row to head office. The data layer already has what I need: Message.GetUploadList takes a last-uploaded number, and CommonHelper.MsgLastUploadNo tracks that number. UploadData.UploadMessage ships the rows. So right after Add I call a small private UploadMessage that uploads everything past MsgLastUploadNo. I don't send just the one new row, because that way anything left over from an earlier failed attempt rides along with the next message. I wrap the upload in its own empty catch. An unreachable head office must not turn a good local save into the "save failed" box, because the row is stored and will go with the next upload.

I am assuming the upload path advances MsgLastUploadNo after a successful send. That still needs checking, because without it every save would resend the history. A test should save two messages and call UploadMessage after each. It then checks that head office's stored upload file (Message.xml under the shop's upload folder) holds each text exactly once, and that the management list still shows the saved row.